When the partner circle refreshes, the player's own member info comes out with no equipment refining levels. One level is computed for each refining slot and then dropped. The member info should carry a level for every refining slot, in slot order, so the player's look is complete.

In PartnerPanelLogic, the code that builds the role's own member info loops from RolebaseAttribute.__EquipRefiningBegin up to, but not including, __EquipRefiningEnd. For each attribute it makes a PlayerEquipLevel, reads the level from the persistent props, and sets m_type to the offset from __EquipRefiningBegin. Nothing then stores the object, so every level is thrown away and info.m_equipLevelList never gets them. I probably shouldn't count on that list being set up elsewhere, and reusing one that was could keep stale entries from an earlier refresh. So I set info.m_equipLevelList to a new list just before the loop and add each level inside it.

A test should accept an invite into a partner circle and wait until GetMemberInfo for the player is not null. It should then check that the m_type values run exactly 0 through (__EquipRefiningEnd − __EquipRefiningBegin − 1), in order. That pins both the count and the slot order.